Two crashes in this form need fixing. When loading fails, the error dialog shows, but the code then disposes the form and carries on to calculate the refund meter on a disposed form. Separately, asking for help on a control that has a name but no Tag throws a null reference instead of falling back to the parent's help files. Both paths should fail cleanly.

In the catch block, the code shows the draveLia error report and calls this.Dispose(), but it does not leave the method. So CalculateRefundMeter() still runs against a disposed form, and any caller checking blnErrFlag never learns that the load failed. I'll set blnErrFlag = true before disposing and return right after. That follows the error-flag pattern the field name suggests, rather than wrapping CalculateRefundMeter in its own guard. Whoever reads blnErrFlag probably needs a look to confirm it handles a true value.

In the help handler, the outer check passes when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only checks that ActiveControl.Name is non-empty before calling Tag.ToString(). A named control with a null Tag therefore throws. I'll require both a name and a Tag before using the control's own Tag. The parent branch will use Convert.ToString, which turns null into an empty string and so sidesteps a null parent Tag. The comment is updated to say "no name or no Tag". Tests should cover a named control with no Tag whose parent has a Tag (the parent's help opens), a failed load (CalculateRefundMeter is skipped and the flag is set), and a whitespace-only Tag (no help window).